The connection-check handler in the source users configuration step is hard to read. It uses throwaway names like `c` and `r`, copies a value through a temporary for no reason, and builds an Auto grid row height in a roundabout way. I want it tidied so the intent is obvious, with the wizard behaving exactly as it does now.

Right now the handler awaits `EstablishOnPremConnection` into a local `c`. It then copies that into `_cookies` and awaits `GetSourceDomainsAsync` into `r`. Inside the `Dispatcher.Invoke` block it projects `r` into name and user-count pairs for the domain checkboxes. The `c` local does nothing, and `r` says nothing about what it holds. I'll assign the connection result straight to `_cookies` and call the domain list `domainUsers`, since each item carries a `Domain` and a `UsersCount`. The order stays the same: `_cookies` is set before `GetSourceDomainsAsync` reads it. Both awaits keep `ConfigureAwait(false)`, so later UI access still has to go through `Dispatcher.Invoke`, as the comment there warns. The lambda captures `domainUsers` just as it captured `r`.

In the path that shows the invalid-credentials status, row 7 is set with `new GridLength(1, GridUnitType.Auto)`. `GridLength.Auto` is the standard way to express an Auto row and reads more clearly. Nothing else in the handler needs to change. Other wizard step controls are getting similar naming and redundancy cleanups, and one of them also gains an `else` that makes a previously unconditional block run only when the error text is not shown, so those should be checked on their own terms. A test here would only need to confirm that a successful check still lists the domains with user counts, and that a failed check still shows the invalid-credentials text and leaves Next disabled.